In the POS settings form, when one of the steps fails, the error is logged and shown, and then the loader window that the step left open is closed. Today that loader is closed directly by looking it up and calling Close on it. This skips the loader-closing path the rest of the application probably uses. I want all four failure paths in this form to close the loader the same way a loader is normally closed, so the settings form is left in a consistent, usable state after an error.

Each of the four catch blocks in this form does the same three things. It logs the exception, shows it with Message.Show, and then calls UIFormsHelper.GetOpenWindowInstance("DrameTra.Forms.Loaders.Loader").Close(). That last call treats the loader as a bare Window. Whatever the shared close routine does for a loader is bypassed, so the owner form may not be put back the way it would be after a normal close. I still need to check exactly what UILoader.CloseLoader does with the owner and the loader, but the point is that error paths should not take a different route from the success paths.

I will route all four blocks through UILoader.CloseLoader, passing this as the owning form and the looked-up window cast to Loaders.Loader. I prefer this to extending the bare Close() call with extra cleanup in each catch block. That would copy logic that already lives in one helper, and the four blocks would drift apart again. The cast matches the type name used in the lookup, so it should not fail on a window of the wrong type.

There is one edge case. If the failing step threw before a loader was opened, or the loader was already closed, GetOpenWindowInstance probably returns null. Casting null is fine, but whether CloseLoader tolerates a null loader needs a look. If it does not, the catch block itself would throw, which is already a risk with the current direct Close(). A test should force an exception in each of the four steps. It should then check that the error message appears, that no loader window stays open, and that the settings form is usable again afterwards. It should also cover a failure that happens with no loader open.